The rules base class and the level helpers each have their own code for finding which side of the equation a card sits on. One version handles null cards and cards outside the equation. The other does not. I want one shared side lookup that rules and level code both use. That way left-board checks and rule checks agree and cannot drift apart.

Right now RlRuleBase has a protected static SideOf. It climbs m_Parent until the parent is an MthCardLine, and it returns null for a null card or for a card with no parent. Meanwhile MthLevelFunc.CardIsOnLeftBoard repeats the same climb inline. That copy has no null check on _Card, and it compares the result with GetEqtLine().m_LeftSide directly. So there are two copies of the same walk. Only the rules copy is null-safe.

I'll move SideOf into MthLevelFunc as a public static. I'm putting it there, not leaving it in RlRuleBase, because it is about the equation's layout, not about rules, and non-rule code like CardIsOnLeftBoard needs it. CardIsOnLeftBoard then becomes a comparison of SideOf against m_LeftSide, which also makes it safe for null or detached cards. RlRuleChangeSide and RlRuleCreateCard must call MthLevelFunc.SideOf. Any other RlRuleBase subclass that calls SideOf also needs a look. Tests should check that a side returns itself, that a nested card returns its side, and that null or detached cards return null and give false from CardIsOnLeftBoard.